The Search form's constructor calls its MainForm argument `catalog`, while the same constructor also works with `catalogNode`, the catalog XML. The two are easy to confuse. The parameter should have a name that says it is the main form, so the constructor reads plainly, with no change in behaviour.

The Search constructor takes a MainForm called `catalog` and an XmlNode called `catalogNode`. It uses the form only to turn attribute keys into column headers through `returnColHeader`. It adds "NAME" first. Then, if `catalogNode.FirstChild` exists, it goes over that child's attributes and skips NAME and any key whose header comes back as " ". The name `catalog` suggests catalog data, but the object is the main window, so a reader can mix it up with `catalogNode`. I am renaming the parameter to `mainForm`, which matches its type. Other files are getting the same kind of naming cleanup: `hInst` in the ExtractIcon import, `utf8`/`bytes` in label validation, and `comments` in getFileComments.

Keeping a field or wrapping the form would add nothing, so this is a parameter rename only, applied to all three `returnColHeader` calls. A C# parameter rename breaks only callers that use named arguments. I will check that no call site passes `catalog:` by name. Behaviour does not change, so a test only needs to confirm that the combo box still lists NAME first, followed by the other headers in the same order.